When the language is switched at runtime, for example to Simplified Chinese, some visible text stays in the old language. The top-level menu captions, the static pressure control's labels such as "Duration per step", and the connection status in the status bar are affected. Everything the user sees should follow the chosen language immediately, and return to English when English is chosen again.

Today the language switch refreshes some things. The blood-pressure control's labels, its owner's title and strings fetched through Utils.GetLangText follow the new language. The main menu captions do not, and neither do the static pressure control's designer labels, because nothing reapplies their resources after the culture changes. The status bar is hardcoded to "Connected"/"Disconnected" and is never translated. To fix this, MainForm's language handler reapplies its ComponentResourceManager resources to each top-level menu item and its dropdown items. Unit and language entries have no localized text and keep theirs. It also rewrites statusConnection through GetLangText. StaticPressureControl's refresh calls MainForm.Instance.RefreshResources with its own resource manager, and the connection-change path uses GetLangText too.

The existing language test should pin this down. After picking menuLanguageZhCN, menuTest should read "测试" and labelDuration should read "每步持续时间". After switching back, they should read "Test" and "Duration per step". I'll fetch labelDuration from the StaticPressureControl item up front, as the test already does for the BP labels.